Several names in the startup code of App mislead readers. The constant passed to ZipAttachmentServiceApi is called a service path, but it is really the API gateway id sent in the x-apigw-api-id header. The handler attached to ShortIntervalTimerInstance is named after a "lazy" timer. Rename these so that the names say what the values and handlers are, with no change in behaviour.

In App's startup, a constant named xdrsZipAttachmentServicePath holds "your-api-gateway-id" and goes to the last constructor argument of ZipAttachmentServiceApi. That argument is called xAppId, and GetClient puts it into the x-apigw-api-id request header. So it is neither a path nor an app id. Calling it a path suggests it gets appended to the base URL, which sends anyone debugging the wrong way. The Elapsed handler is subscribed to ApplicationServicesTimers.ShortIntervalTimerInstance but is named LazyIntervalTimerInstanceOnElapsed. That suggests a second, lazier timer that this code does not wire up.

I'll name the constant apiGatewayId, after the header, and use the same name for the parameters in both ZipAttachmentServiceApi's constructor and GetClient, so the meaning is the same from startup through to the header. The handler becomes ShortIntervalTimerInstanceOnElapsed, so it matches the timer it listens to. The subscription and the method declaration both need updating, and I should search the project for any other references to the old name. I'm doing nearby name cleanups at the same time: jDirectoryInfo in JobFileWatcher, header_key in the cache helper, and a comment typo.

All of these are renames only. The header value, the header name, the timer wiring and the async void catch-all are untouched, so existing tests should still pass without any new ones. If anything, a test could check that the configured client sends the gateway id in x-apigw-api-id.